The material-assignment code that picks a body for a set of points uses meaningless counter names like num1, num2 and num. This makes the "most points inside" logic hard to read and review. It should be renamed to descriptive names with no change in behaviour.

Right now the loop over bodies keeps num1 as the best count so far, starting at -1. For each entry whose ObjectId is not Null it takes num2 from PointBelongsToBody and adopts that body's material when num2 is greater than or equal to num1. PointBelongsToBody counts the points for which Contains returns PointInBody, in a variable called num. None of these names say that they count points inside a body. I'm renaming them to bestInsideCount, insideCount and insideCount. The -1 start, the >= comparison, the null-material skip and the early return on an empty collection all stay as they are. Because of the >=, a later body with an equal count still wins. That tie rule is existing behaviour, and a rename must not change it.

The property-inspector loop elsewhere has the same problem with num4 and num5, so it gets propCount and propIndex in the same pass. A test should confirm that the same material is chosen before and after, including the tie case and the case where no point is inside any body.